Code ported from the older client spells some enum members differently from the shared common enums. Examples are key kinds such as KEY_BRONZE, BronzeKey or Class, and slot positions such as LEFT_0. That code does not compile against the common enums. The enums should accept those spellings while keeping the same underlying values.

The slot-position enum today names its members only Row0Left through Row3Right, with Row3Right = 8. MiscItemKeyType has only Bronze, Silver, Gold and Diamond, numbered 0 to 3. Other code now refers to the same values under other spellings: BronzeKey, KEY_BRONZE and KEY_CRYSTAL, category names such as Class, Skill, Enhancement and Boss, and LEFT_0 and RIGHT_0 for slots. One option is to rewrite every caller to the canonical names, but that touches many files. I would rather add alias members, each assigned from an existing member, so that no new numeric values appear. CurrencyType gets the same treatment in its own file. The slot aliases stop at row 2, so nothing is added for row 3.

Duplicate values in C# enums have some quirks. Calling ToString() or serializing by name may return either name, and switch statements cannot list two aliases of one value. Code that parses or prints these names, such as the Db/JSON converter used for the chest's "ktype" field, probably needs checking. Tests should pin that each alias casts to the same int as its canonical member, and that round-tripping a value keeps its numeric identity.